When the program is started with a project folder that ends in a path separator, such as "Case_1/", the project id comes out empty rather than "Case_1". The folder and its id should come out right whichever way the path is written, because the id is used throughout the window.

Today the main window reads the project folder straight from System.Environment.GetCommandLineArgs: it takes args[1] if there is one, else ".", and passes it through Path.GetFullPath. It then takes the id with Path.GetFileName. GetFullPath keeps a trailing separator, so for "Case_1/" GetFileName returns an empty string and the id is lost. The window also parses the command line on its own, apart from the settings object that already carries the command-line files.

I plan to have the settings class work out the folder and the id. The folder is the first of CommandLineFiles, else ".", made full and then passed through Path.TrimEndingDirectorySeparator. The id is the file name of that trimmed folder. The window then only reads these two values. I could add the trim in the window instead, but that would keep a second parser there and could not be tested without the UI. The settings object can simply be built in a test.

Alongside this, the program's start loading should come together. The defaults file should load first, then the user file, which sits in the config folder, then the language file. A test should check that "Case_1" plus a separator gives the folder Case_1 and the id "Case_1".